Many source files in the solution carry using directives that nothing in them uses. The clutter hides each file's real dependencies, produces warnings, and makes reviews noisier. The goal is to trim the import lists to what each file actually uses, with no change in behaviour.

This file opens with a long block of using directives. Several of them appear to serve no type in the body: QuanoLix.Licensing, AlfaCore.Authorization, AlfaCore.DB.DataPoller, AlfaCore.ExternalAssembly, AlfaCore.Language, AlfaCore.MultiWS, AlfaCore.PetriNet, both ViewModelDefs namespaces, AlfaCore.WebDAV, ZendeLin.DevelopmentTemplates and AlfaCore.HTML. I am dropping those. I keep the ones the code probably does rely on, such as AlfaADIF, AlfaCore.ADIF, ClassModelDefs, Design, Events, i18n, ReferenceData, the AlfaRuleCus namespaces, the GSqlParser namespace and the System imports. The same pass covers sibling files in ZendeLin and ITPlanSolution.

The risk is that an import I think is dead actually supplies an extension method or resolves an ambiguous name. Dropping it would then either break the build or quietly bind a call to a different overload. In some sibling files a namespace import becomes a using static instead. I rely on the compiler's unused-using analysis rather than my own reading, and the build has to pass with no new errors.